EventWorkflowTests contains a private wrapper, FactoryEventuallyMemberAsync, that is called only once. It makes the test harder to follow because the reader has to jump to a helper to see what is being awaited. The membership wait should read directly in the test.

At the moment the test waits for the discuss channel and then calls FactoryEventuallyMemberAsync(channel, Operator). That helper only forwards to EventuallyAsync with a lambda that wraps Members(channel).Contains(user) in Task.FromResult. It is used in one place, and its "Factory" prefix is misleading because it never touches factory. It just reads membership through Members. I will put the EventuallyAsync call with the same predicate at the call site and delete the helper. That keeps the exact polling behaviour and makes the awaited condition visible next to the Assert.Contains(Admin, Members(channel)) that follows. I will keep the Members helper, since it is used twice and does real work.

Other files in this change may also touch shared test helpers. I should check that nothing else in this class or its partials calls FactoryEventuallyMemberAsync before removing it. No new test is needed. The existing test still has to pin down that Operator eventually becomes a member and that Admin is already a member once that happens.